Across the task-logic classes, local variables carry generic or misleading names. In the all-residents task, for example, the selected resident is just `obj`. This makes the navigate-and-highlight code harder to read and review. Each name should say what the value actually holds. Behaviour must stay unchanged.

In `TaskLogicAllResidents`, the method wraps `mCurrentIndex` back to 0 once it reaches `mCharacters.Count`. It then takes the entry at that index into a local called `obj`, zooms the map to `ZoomMiddle` and calls `GoToTarget` with a callback that highlights `obj.gameObject`. The name `obj` tells a reader nothing, while the list it comes from is clearly characters. Renaming it to `character` makes the transform and the highlight target obvious.

The same cleanup belongs in the sibling classes so they read alike. In the chests task, `obj` becomes `chest` and the misnamed `FindAllCharacters` becomes `FindAllChests`. Other locals get the same treatment, such as `list` to `buttons` and `textMeshPro` to `titleText`. This is a pure rename. The lambda still captures the same local and the index wrap and zoom stay the same, so behaviour does not change. I need to rename every use inside the closure so none is left behind. No new test is needed beyond confirming the project compiles and that highlighting still targets the selected resident.